The consumption report preview (rptConsumos) should show, as the peak day of the month, the two-digit day of the row with the highest MAX_PActiva. That day must come out right whatever the running culture's date order, including en-US, where day and month are swapped.

The existing test only checks that pressing btnVistaPrevia opens a dialog named rptConsumos. It uses AlPreguntar on a list and never looks at what the report shows. So a cell like cellPicoMaximo_Dia could carry the wrong day, or the month in its place, and the test would still pass. That fault would most likely show up under a month-first culture such as en-US, where a date built or parsed from text with the culture's default format has day and month swapped. The report code probably needs to take the day from the actual date value, or from a fixed format, rather than from a culture-dependent string. I still need to check how rptConsumos fills that cell.

For the test, I intercept the modal preview form with AlAbrirse, skipping fMainForm. From it I record the form's Text and read cellPicoMaximo_Dia through the form's Tag as rptConsumos, then close it. The click runs inside EnCultura with en-US. The expected value comes from the data table itself: take the row with the largest MAX_PActiva and format its FH as "dd". The data already runs through November, so a month shown in place of the day only goes unnoticed if the peak falls on the 11th.